In the auction lot's bid-status loop, the local flags that decide whether the player's bid is lost, just dropped, or still in play are named check, check1 through check4. Anyone reading or changing the color and "YOU LOSE" logic has to decode each expression and cross-reference the comments to know what it means. Please give these flags descriptive names so the intent is readable at a glance. Behavior must stay exactly the same.

The loop walks Bids from index 1 upward. For each entry it first tests by reference whether that entry is the player's bid. Four derived booleans then combine that test with the position and the round gap. If the bid is outside the top three (i > 2) and from the current round, it has just dropped out. If it is inside the top three but two or more rounds old, or outside and from an earlier round, it is lost. If it is inside the top three and from this round or the previous one, it is still in play. The comments already explain most of this, but the numbered names force the reader to map each one back to its comment. I am renaming them isPlayersBid, droppedThisRound, lostInTopThree, lostOutsideTopThree and stillInPlay, and updating the one comment that refers to check1 by name.

I am deliberately not restructuring the conditions or folding the two "lost" flags into one. A rename keeps the branch order and every comparison identical, which makes the change easy to review as behavior-neutral. The outcomes stay as they are: red plus "YOU LOSE" with a false return, red with null, and orange with null. Since these are locals, nothing else needs touching. Existing tests covering the color and return value at the i = 2/3 and round-gap 1/2 boundaries should pass unchanged. If no such tests exist, that boundary table is what they should cover.